The slide length is read only from the first animation list that the hashtable happens to enumerate. When a slide has several animations, its length depends on enumeration order and can come out too short. The slide length should be the longest end frame across all the animation lists.

Right now the loop over the hashtable entries casts de.Value to an ArrayList and takes its last entry. It splits that entry on the chosen separator and converts the third field, via Convert.ToDouble and then Convert.ToInt32, into totalFramesInSlide. Then it breaks. Hashtable enumeration order is not defined, so which animation sets the length is arbitrary. With several animations of different lengths, the slide can be cut short.

My plan is to drop the break and keep a running maximum. For each list I compute the last frame in the same way and assign it only when it is larger than totalFramesInSlide. I need to check that totalFramesInSlide starts at zero or some sensible floor before the loop. The AdvanceTime check that follows still replaces a shorter length, so the two combine as a maximum. I also have to update the comment. A test should use two lists ending at different frames and check that the larger one wins whatever the insertion order. It should also check that rounding of fractional values, including halves going to even, still holds.